The run window no longer lines up with the vision and GUI-builder libraries it uses. It still calls accessor forms for vision sequences and GUI forms that are now reached through indexers. It also checks a start mode that has been renamed. Separately, nothing in the window returns its controls to the idle state once running tasks, a GUI form, or a remote, operator or TP3 session finish. The Start, Stop, Pause and function controls can stay wrong after a run. I want the window to build against the current libraries and to reset itself cleanly when a run ends.

The run window uses the vision and GUI-builder libraries in two places. When it fills the camera list, it walks the vision sequences with `get_Sequences(length)` to find those on each camera. When it picks the startup entry in the function combo, it calls `GUI.get_Forms(name)`. Elsewhere in the project, sequence access has moved to `m_vision[q]`. I will switch this window the same way, to `VisionGuide.Vision[length]` and `GUI.Forms[name]`. That keeps the loops as they are: the sequence loop still 1-based and still up to and including `Sequences.Count`, and both still stopping at the first match. The only thing that changes is how each item is reached.

The closing handler blocks the window from closing with caption 406 in one case: the controller device is PC, tasks are running, and the start mode is not the one used when the app is driven from outside. That mode is now called `EStartMode.API`, where it used to be `Silent`. This is probably only a rename, so I compare against `API`. The meaning should not change: a client driving the app through the API may close the window while tasks run, and an interactive user still gets the message and `e.Cancel` is set.

The designer-style block that sets up `txtRunVision` and `txtRunNoVision` puts each control in a local typed as `System.Windows.Forms.AxHost`, only to set `Location` and `Size`. Both of those are `Control` properties. I will type the locals as `Control` so the layout code does not depend on the exact host class. `OcxState` is still set through the fields, so the ActiveX state loading stays as it is.

The bigger gap is the end of a run. There is code that disables `lblFunction`, `cmbFunctions`, `optForm` and `optFunction` when a run starts, but nothing public undoes that state. I will add a public stop routine next to it. It clears `m_runningTasks` and `AppMain.RunningGUI`. It releases any remote, operator or TP3 session through `DisableRemote`, calling it only if one of those flags is set so I don't tear down a session that never existed. It turns Stop off and Start on, disables Pause and Continue, and re-enables the power and speed controls. It re-enables the function and form selectors only when the control device is PC, which matches the rule used when they were turned off. After that it calls `SetRunGUI(false)`, turns video back on, clears `m_stopButtonPressed` so the next run doesn't look like one the user already stopped, and puts the cursor back to default. I considered having callers reset these controls one by one, but one routine keeps the order fixed and keeps the start and stop paths symmetric.

One edge case needs care. If the device is not PC, the function selectors must stay disabled even after the stop. I also need to look at callers that currently reset parts of this state themselves, probably the task-end and remote-disconnect paths. Those should call the new routine instead, so the controls are not toggled twice in a different order. `SetRunGUI(false)` probably touches the main window too, so I should check that it does not recurse back into this routine.

Tests should cover several cases. After a normal run ends, Start is enabled and Stop, Pause and Continue are disabled. `DisableRemote` runs exactly once when a remote, operator or TP3 session was active, and not at all otherwise. With a PC device the function controls come back, and with any other device they do not. Closing while tasks run is refused in interactive mode and allowed in API mode. The camera list and the startup form selection should give the same results as before the switch to indexers.